Starting an adventure map right after launch does not mark the round as a local game. The round inherits whatever that setting held before. Adventure rounds, whether from an existing file or a newly created map, should always count as local games, and they must not cost the player any stamina.

Both launch paths in ugui_adventure_ui reset is_edit_mode, is_custom_map and is_custom_multi to false before loading. They never touch FmStatSharp.is_local_game, so the round keeps the previous value. After a fresh launch that is probably false, and after a networked round it could be stale. I'll set is_local_game to true in both paths, next to the other flags, so each start fully defines its state.

That has a side effect. hf_result_controller spends stamina when is_local_game is true and is_custom_map is false, and an adventure round meets both conditions. Setting is_custom_map to true would avoid that, but it would probably change other custom-map behaviour. Instead I'll also skip the stamina charge when FmStatManager.current_fm_file_path ends with ".fhd". Adventure paths always end that way: a new map name passes check_map_input and then gets ".fhd" appended.

The test should start from a fresh launch with stamina at 4, create and play a new map, and end the round. It should then check that the level sequence is loading, in_game, menu_result, that is_local_game is true, that stamina is still 4, and that no exceptions occurred.